The checkpoint panel script is hard to read and doesn't follow the project's conventions. Local variables use the leading-underscore style meant for fields, so locals and members look the same. A private callback name has a doubled-letter typo. The panel's open and post-panel "punch" animations each hard-code the same scale vector instead of using the shared value other panels use. Please clean this up so the script matches the codebase conventions and the punch effect is tuned in one place. Gameplay, gem spending, ads and UI behaviour must stay exactly as they are.

Today the panel's methods declare locals such as `_panelClone`, `_gemas`, `_SecuenceOpen`, `_datosControllerRef`, `_nivelTerminado`, `_canvas` and `_prItem`. The underscore prefix is what the class uses for its serialized and private fields (`_textoGemasQueTengo`, `_prePanel`, `_uiControllerNivel`, `_pestilloBarraAnimacion`). So inside `Init`, the gem-purchase handler or `ExperienciaDeJugador`, nothing shows which names are members and which are temporaries. `_SecuenceOpen` also has an upper-case start and a misspelling. I'll rename them all to plain camelCase names that say what they hold: `panelClone`, `gemas`, `secuenciaApertura`, `datosController`, `nivelTerminado`, `canvas`, `producto`. Every use stays inside its own method, so each rename is local and can't collide with a field.

The callback `BarraAnimacioon` only sets `_pestilloBarraAnimacion` to true. `Init` passes it to `AppendCallback` as a method group, so renaming it to `BarraAnimacion` is checked by the compiler there. The risk is string-based calls. The class already uses `Invoke("ContinuarEnCheckpoint", 0.5f)` elsewhere, so I still need to search the project for `"BarraAnimacioon"` in Invoke or SendMessage calls and in animation events on the prefab. A stale string would fail quietly at runtime rather than at compile time. `ContinuarEnCheckpoint` keeps its name, so that Invoke is unaffected.

The punch effect appears twice with the same inline `new Vector3(0.1f, 0.1f, 0.1f)`: once in the opening sequence and once when the post panel is shown. I'll point both at `Constantes.PANEL_PUNCH_ESCALA` so the value lives in one place. Before switching, I need to confirm that constant exists and equals 0.1 on all three axes. Otherwise the panels would visibly pop differently. The duration, vibrato and elasticity arguments (0.2f, 5, 1) and the 0.2f interval stay inline, since the request is only about the shared scale.

Some names I'm deliberately leaving alone. The class name `PanelCkeckPoint` has a typo, but renaming a MonoBehaviour breaks its link to the script file and to prefabs that reference it. That belongs in a separate, coordinated change. `GetGemasInventatio` is a method on `DatosController`, and renaming it would touch another file. `_instanceRef` and `_datosDeUsuario` are fields on other classes, so their underscores are correct. The logic doesn't change either. The gem check still requires at least one gem before subtracting one and continuing. Experience still awards 25 for a finished level and 100 otherwise. The canvas lookup still prefers the "CanvasPrincipalMenu" tag and falls back to "CanvasGameplay". The ad handler still needs `AdStatus.OK` and the "CLOSE_FINISHED" message before logging the product and continuing.

No other file should need changes. `FactoryCrearPanel` and `RefrescarInformacion` keep their public signatures, and the tienda panel calls `RefrescarInformacion` by name. Only locals and one private method are renamed.

Testing should confirm behaviour is the same, not new. Opening the panel should still play the punch and then, after the interval, set `_pestilloBarraAnimacion` to true; this shows the renamed callback is still wired. The post panel should punch with the same scale. With zero gems, the continue action must not subtract anything. With one or more, it should subtract exactly one and continue. The gem label should match the inventory both on open and after `RefrescarInformacion`. The experience award should still depend on whether the level is finished.